The example scenes don't yet exercise the scene-flow scripts (job 21), and a few camera and enemy scripts are only half wired. The level's zoom is set up but nothing ever drives it. The bell's ring has no camera effect. The house interior isn't loaded or shown when the hero reaches the house. The exit doesn't preload. The troll fights after his conversation but neither roars nor scares the hero. I want all of these driven in the level, with the house interior registered as its own "House" scene, so the scenes cover every script the jobs list.

Today the level builds a zoom component with a target at (20, 3), but no zone or loop ever calls ZoomIn or ZoomOut, so the zoom is dead config. The bell plays an MMFeedbacks with a one-second duration and nothing in it. The troll's conversation ends with a sequence that only sends EnterFightMode to SkinnyTroll and StartCrossFadeTo2 to Music. Nothing in the level touches additive scenes or the exit's preloading, and the header still lists jobs 20, 22, 23 and 24, which skips 21.

ZoomIn and ZoomOut move one step per call, so they need a caller every frame while they apply. A CounterTrigger's StayActions already run each frame while its count is reached and its object is active. I'll put two counters under a zoom zone, started inactive with a count of 1. The zone's OnActivation turns the zoom-out counter off and the zoom-in counter on, and OnExit swaps them. That lets the view narrow back after the hero leaves without a script of my own. I'll wrap the counter setup in a small helper taking a name, parent, active flag, starting count and action. The campfire decor elsewhere wants the same shape, active with a count of 0 and driven by Increment and Decrement, so the helper has to be shared. It needs UnityEngine.Events for UnityAction and UnityEvent.

For the bell, an MMFeedbackCameraZoom in "For" mode on the feedback object gives a brief zoom to an ortho size of 4, with a 0.2 transition and a 0.5 hold. That is enough to show the zoom being reached through feedbacks rather than through the controller.

The house is the real job-21 piece. A yard zone with AutoActivation and a ClunkyPreLoadScene loads the House scene additively on entry and removes it on exit. A door zone inside the yard holds the hero's input, then fires a one-second late event that activates the interior and gives input back. The House scene itself only needs a root named "HouseInterior" saved inactive, with a placeholder sprite. It has to be registered with the host next to Credits under the same name the level loads. Removal and activation go by the root's name, not the scene's, and I should double-check that ClunkyPreLoadScene really keys on the root object. If the hero leaves the yard during the door's delay, the late event may still try to activate a removed root, and that path needs a look.

The exit gets PreloadActive together with MultiplePreload. The level has other exits, and a load held back for this one would stop every other scene change. Preloading nothing at the start is the safer mode even though it saves less time.

For the troll, I'll add a ClunkyHeroPlayAnimTrigger with "Roar" on his character animator and a ClunkyTriggerPlayerAnimParameter, then extend the conversation's sequence to send PlayAnimTrigger and SetAnimatorParameterTrue with Scared. AnimCharacters goes at the end of the level setup because it depends on the gun enemy already being placed.

Tests should pin these down. Stay actions should run only while the counter is active and counted. Entering and leaving the zoom zone should swap which counter runs. Entering the yard should load "House", and the door should disable input and then, after its delay, activate "HouseInterior" and re-enable input. The exit should carry both preload flags, and the troll's sequence text should contain the roar and scared messages.